After releasing the reverse/brake control, the bike stays marked as braking, so the brake sound does not fade back down the way it does after a normal stop. Also, when keyboard or gamepad input flips straight from forward to reverse, or from tilt-front to tilt-back, both on-screen buttons stay highlighted. Releasing should fully clear the brake state, and only the button for the current direction should appear active.

In MoveButtonController, the branch that handles letting go of reverse cross-fades the driver back to idle, clears isBackward and turns off mc.BrakeDust, but leaves isBrake as it was. Anything driven by isBrake, probably the brake sound volume, keeps acting as though the brake is still held. Setting isBrake to false in that same branch matches the other resets there and seems the least invasive fix, better than clearing it somewhere else that might not run on release. A test should release reverse, wait a few frames, and check that brakeFX.volume settles back to its resting value, together with the existing checks that brake dust has stopped and the rider is playing motorcycle_idle.

The highlight issue is in the non-touch path that mirrors GameInput onto the buttons. When ForwardBackward is positive the forward button goes ACTIVE, when negative the reverse button does, and only at zero are both reset. A jump from one sign to the other without passing through zero leaves the previous button ACTIVE. The fix is to set the opposite button to NORMAL in each signed branch, and to do the same for RightLeft with tiltFrontButton and tiltBackButton. TiltButtonController copies this tilt logic, so it needs the same change.